The dialog and chat views do not compile. Many of their public members, such as StartDialog, NextSentence, isLastSentence, the speaker and text accessors, and the close and next-sentence callbacks, are marked as overrides, but their base view classes declare nothing for them to override. Because of these errors the build fails, and the game's closing sequence cannot be added: after the wave 30 finale, the final dialog should play on its backdrop and then show the end message. The dialog view needs to build cleanly so that a screen can start a dialog, follow its sentences and see when it has finished.

DialogView derives from ObjectView. Almost all of its public surface is declared with override: StartDialog, NextSentence, and the sentencePart, isLastChar, isLastSentence, metaSentence, talkingView, textTxt, perso1, perso2, sentenceIndex and waitBetweenChar getters, plus the closeCallback and nextSentenceCallback properties that have setters. ObjectView probably declares none of these as virtual or abstract. If so, each one is a "no suitable member to override" error, and nothing that depends on DialogView can build. The same problem appears in ChatPersoView, QuoteView, QuoteListView (whose base is ObjectGroupView) and QuestionBoxScreen.

I could add virtual declarations for all these names to ObjectView so the overrides become valid. I'm against that. ObjectView is a general base, and members like talkingView, perso1 or dummyDialog0 only make sense for one subclass each. Putting them on the base would give every view meaningless members and would link unrelated classes together. Removing the override keyword keeps each member as an ordinary public member of its own class. Bodies, accessors and behaviour stay exactly the same: talkingView still picks _perso1view when isPerso1Talking is true, and isLastChar still treats an empty part as fully typed. Before I change anything, I need to check ObjectView, ObjectGroupView and SK_Screen for same-named virtual members. If one exists, dropping override would hide it with only a warning instead of failing, and calls through the base type would stop reaching the subclass. For that case I would keep override. ChatPersoView also has a separate build error in its shake code, where a double is assigned to the float x and y. That needs an explicit cast.

With DialogView building, the new end-game screen can be created on its own visual. It sets nextSentenceCallback, calls StartDialog with the end-game dialog, and checks isLastSentence after each sentence to decide when to show the end message. That screen relies on the callback setter and on isLastSentence being public on DialogView, which this work provides.

The first test is that the whole project compiles with no hiding warnings on these members. After that, a test should check that the end screen starts the dialog, advances sentence by sentence, and reports isLastSentence only once sentenceIndex reaches numSentences. It should also check that the end message appears only once, whether the dialog runs to its end or is skipped. Existing chat and quote behaviour, such as QuickFinish and myHeight spacing, should be confirmed to be unchanged.